The pipe-derivation command opens its tool straight away, while the other Comprehensive commands first check that the user has a licence and refuse otherwise. It should refuse in the same way, with the same message, so that no command skips the check.

Right now `Execute` creates `LogicPipeDeri` from `commandData.Application`, calls `Excute()` and returns `Result.Succeeded` without any check. The neighbouring commands start with a call to `JalleNia.CloudFamily.Command.CheckingUser.CheckUser()`. When it fails they show "没有使用权限" and return `Result.Failed`. This command was written to match its neighbours, so it should begin the same way. I will put the same inline guard first, before the logic object is built, so a refused run makes no model changes. I could move the guard into a shared helper, but the other commands keep it inline, and a matching copy is easier to compare with them. I will use fully qualified names for the check and for `System.Windows.Forms.MessageBox`, because this file probably does not import either namespace. I will also update the header comment to say the command sits behind the same check.

A test should add `cmdPipeDeri` to the list of commands checked when no login is stored. Each command must return `Result.Failed` and leave `doc.HostChanges.Added` empty. The test closes the message box through an idle handler so the dialog does not block the run.